When the hourly-values import fails inside the data-fetch functions of mnd_module2, the catch blocks try to turn the exception message straight into the function's result structure (f1232_168s, f527043_11s, f8784_31s, f8784_21s, f8784_2s, f8764_4s). That conversion from a number to a structure type is not valid, so the error path does not do its job and callers never receive the error code. The wanted outcome: when the import throws, each function returns its usual result structure with the numeric error code stored in a known cell, so callers can detect and report the failure.

Each of these functions calls Import_hourly_values(imphname) inside a Try. The Catch takes Fix(ex.Message), so the exception message is probably expected to carry a numeric code. It then CTypes that number into the function's own structure type, assigns the result to fget1, and returns it. A scalar cannot be converted to one of these structures, so the conversion either fails to compile or throws again inside the handler. In both cases the error code is not passed back the way the '180514 comment suggests it should be.

The fget1 value already exists and has the right type. Its fd field is a two-dimensional array, so I can write the code into one slot of fd and return fget1 as it is. Adding a conversion operator to each structure in mnd_class1 would also work, but it would hide a silent reshaping and touch six types. I also need to pick the slot carefully, because the array shapes are different. For f1232_168s and f527043_11s the code goes in row 0 at columns 1231 and 527041. For the hourly types it goes in column 0 of the last or a designated row: 29, 20, 1 and 3 for f8784_31s, f8784_21s, f8784_2s and f8764_4s. I have to check each index against the real fd bounds in mnd_class1. I also have to check that fget1 and its fd array are allocated before the Try, or the assignment will throw a null reference.

Callers probably inspect these slots to spot the error. I need to confirm they read the same cells. A test should make Import_hourly_values throw with a numeric message for each function, then assert that the returned fd holds Fix of that message at the chosen index. A second check should confirm that a non-numeric message still shows up as an exception instead of failing silently.